Program validation during spreadsheet upload checks a Program range's ExternalId and ReqId cells against a list of requirements that is shared by everyone. Whoever uploaded last sets that list, so one user's upload can be validated against another project's requirements. That produces bogus "not found in the program source" errors, or lets invalid ids through. Also, an upload with no Program range leaves stale requirements in place for the next caller. Each upload's Program range should be validated only against the requirements fetched for that upload's own project.

Today ProgramValidator holds a static Requirements list. The upload code assigns it from GetProgramServiceInstance(externalId).GetRequirements() whenever a Program range is configured. ValidateProgramData then reads that static list for ProgramRoomExternalId checks, which compare case-insensitively with InvariantCultureIgnoreCase, and for ReqId checks. Because the list is static, concurrent uploads for different projects overwrite each other between the fetch and the validation. A later upload can also inherit whatever an earlier one left there. The comments already admit that "whatever was last assigned here is what every Program validation compares against."

My fix is to move the list onto the data range itself as an instance property, initialized to an empty list, with the static one removed. The upload code then assigns the fetched requirements to programUploadInfo.DataRangeConfiguration.Program.Requirements, and the validator reads programDataRange.Requirements. I considered locking around assign-and-validate, or making the static list thread-local. Both keep shared state and still leak values between calls. The range is already per upload and is exactly what ValidateProgramData receives, so carrying the data there removes the coupling instead of guarding it.

Some behaviour stays the same. The checks still run only for ProgramDataType.Program sources, and only when the list has entries, so an empty list still lets any id pass. The ReqId comparison still checks x.ReqId against the whole currentCell.Value, as its comment notes. I leave that as it is here. Removing the static property will break any other reader of ProgramValidator.Requirements at compile time, and I still need to search the project for those. Tests should cover three things. Two ranges given different requirement lists each validate against only their own list. A range with an empty list reports no id errors. The "Provided External Id" and "Provided Req. Id" messages still appear for ids missing from the range's own list.